The co-op tests start several separate games that check overlapping things. One test creates a game through the menu and leaves it from the win screen. Another starts a game its own way just to check the zone's multiplayer events: the Hall enemy killed by a KillEnemy event, and an item dropped by another player's event. A third only checks that the Detective walks. Each extra game start makes the suite slower and more fragile. I want the menu-created game to be the one co-op flow that covers the zone's multiplayer events. The separate event test and the Detective walking test should go.

Today MenuCreatesAGamePlaysItAndLeavesToTheLobby creates a game through the menu and enters it. It checks that ZoneManager.sceneLoadMode is Multiplayer, that the player is the Detective with photonView ViewID 1001, and that a Win event raised with P2C.ReOptsAll leads through the win screen's Multiplayer menu back to the lobby. The zone's event handling is tested only by a separate test in the aura test class. That test starts its own game with the Professor, jumps to the Hall, kills the enemy through PUN2Controller.enemyEvents, raises PlayerDropsItem, and then leaves with P2C.LeaveGameToMenu. DetectiveWalksInACreatedGame builds yet another game just to press D.

The menu test already has a live multiplayer zone with the player spawned through Photon. So I put the event checks inside it, between the spawn assertions and the Win event, rather than keeping a second game start elsewhere. First I assert that the room's ZoneIdx custom property is 0. Then I jump to roomCatalog[1] and wait two seconds so the enemies' ownership events can make this client the owner of the Hall enemy. Next I raise the KillEnemy event with the enemy's Guid and the hall's Number and check isDead after two frames. Last I raise PlayerDropsItem with the hall's number and position, "AidKit_Small" and a fixed guid string, and check that a PickableObject whose name starts with "DroppedItem" exists. The test's leaving path then still covers the return to the lobby. I delete the aura class's event test along with it, and I drop the walking test rather than move it.

The edge case to watch is that the Win event now arrives while the player is in the Hall, not the first room. The existing win-screen and lobby assertions must still hold after the jump. The two-frame waits matter because the events go to all clients, this one included, so handling happens on a later frame. The test comment should also describe the longer flow.

What the merged test has to pin down: the zone index starts at 0, the local client can kill the Hall enemy through the event once ownership settles, a remote drop event creates a dropped pickable here, and after all that the win screen's menu still leads back to the lobby.